Scene redirects in multiplayer and on disconnect pass bare numbers to Redirect.level: 8 for the lobby, 9 for the loading screen and 0 for the main menu. A reader has to know the build order to follow them, and they break silently if scenes are reordered. These redirect targets should be stated by level name.

In LevelSelect.OnClick, when networkInfo.connected is true and mode is not -1, choosing MainMenu sets Redirect.level to 8 and anything else sets it to 9, then loads "Redirect". The same pair of literals appears in a sibling coroutine. NextLevelPressed uses 8, and the two NetworkInfo disconnect paths use 0. The comments only repeat the numbers. The Level enum already exists, since nextLevel is a Level and is cast to int for networkInfo.level. So I will write (int) Level.Multiplayer, (int) Level.LoadingScreen and (int) Level.MainMenu instead of adding new constants. I also need to check that the enum already has Multiplayer and LoadingScreen members, and add them if not.

The values must stay exactly 8, 9 and 0, so behaviour does not change. That holds only if the enum's underlying values match those indices, which I need to confirm. I will update every call site together and reword the comments to name the destinations rather than the numbers. A test should pin Level.Multiplayer to 8, Level.LoadingScreen to 9 and Level.MainMenu to 0. It should also cover the redirect choice for MainMenu versus other levels in a connected session.